The ticket page-count test forces each printing template in turn, the Intuit one included, instead of using the setup a fresh store actually starts with. I want it to check the one-page versus two-page ticket under the store's own starting settings.

Right now TheTicketIsOnePageWithoutTheListingAndTwoWithIt is a Theory over DepositSlipTemplate.Default and DepositSlipTemplate.Intuit. It writes each one into SystemSettings.Instance.PrintingTemplate, builds AccountSlip, switches PrintExtendedTicket and counts the pages from GetPreviewPageInfo. Setting the template by hand reaches a state the test never gets through the program itself. That goes against how the other tests are being reworked, which now drive the main window and drop paths the UI does not offer. I suspect the Intuit variant is not a choice the product really supports. That still needs a look before I rely on it.

I could keep the Theory with only Default, but a one-row Theory adds nothing, so I am making it a plain Fact and dropping the template assignment. TestStore deletes the settings file and clears the SystemSettings singleton before each test. So the test now runs under whatever template a new store starts with, and it no longer depends on which test ran before it. The test should still pin down one page with PrintExtendedTicket false and two pages with it true.